The data layer no longer builds against the current field model. Several places create grid field descriptors with the old argument order: name, caption, then type. The field-type enumeration has also been reworked, but the routine that drops a field's columns from a table still lists type members that no longer exist. The grid setup for the group/description tables, the table and template pickers, and the archive and field-name pickers all need to build again. Dropping a field must still remove exactly the right companion columns for each current field type.

Right now every call that builds a grid column passes a new CCampo as name, caption and TipoCampo, for example "gruppo" with NT.TR("GROUP") and TipoCampo.Testo. The CCampo constructor now takes the type first, then the field name, then the caption, then an integer. So these calls no longer match. The pattern shows up twice in each of the two grid-building routines in this class, which add a "gruppo" and a "descrizione" column. It also appears in the table and template pickers in the importer and in the archive-name and field-name pickers. The usages in other files have to move together with this one, or the build stays broken.

For the fourth integer argument I plan to pass 0 everywhere. These are plain text display columns on picker and summary grids, not real schema fields, so nothing meaningful belongs there. I still need to check what that parameter means in CCampo, probably a size or an index. A zero should not change how AggiungiColonnaGriglia lays out the column. The gruppo column also sets FixedWidth and a width of 150 right after it is created, and that stays as it is.

The second problem is in the column-dropping routine. It uses a Select Case on TCampo. The first case lists the types that have no companion column and does nothing for them. Immagine and Firma drop a thumb_ column, File has its own branch, and the comment says a PosizioneGeografica field drops dat_, lat_ and lng_. The first case names Etichetta, Numero, DataOra, Si_No, Memo, RichEditor, Distanza, Automatico, SelezioneMappa and Sezione. Those members are gone from the enumeration. The current set for simple types is Testo, Nota, NumeroIntero, NumeroVirgola, Data, Check, Valuta, Percentuale, ContatoreGlobale and Separatore.

I am rewriting that case line to list the current simple types rather than trying to map each old name one-to-one. Some old members have no obvious single counterpart, such as DataOra or SelezioneMappa. Keeping the rule "types with no companion column go here" is what matters. The Immagine, Firma and File branches keep their current members.

The risk is a type that exists in the enumeration but appears in no case. I need to walk the full TipoCampo list and check that each member lands in a branch, especially any type that might carry a companion column. I also need to check whether the Select has a Case Else and what it does. Otherwise dropping such a field could leave orphan columns or fail silently. Separatore is a layout-only type and may have no column at all. I should confirm the main DROP for the field itself handles that correctly.

Tests should pin down a few things. The code must compile. Both grid routines must produce the gruppo and descrizione columns with the translated captions and text type. The pickers must still show their single column. Dropping a field of each current type must issue exactly the expected statements: none extra for the simple types, a thumb_ drop for Immagine and Firma, and the matching companion drops for File and for geographic position fields.